Two tests depend on the machine they run on rather than on the program. One builds a full-disk case with a shell `ln` command and `/dev/full`. The other writes a damaged settings file into the program's own directory. The suite should run the same on any machine without them.

The KML test runs `Process.Start("ln", ...)` to link `/dev/full` as `full.jpg.kml`, then expects the save to fail with an error on `__main_createkml`. That only works where both `ln` and `/dev/full` exist. The settings test writes `shashin.ini` into `AppDomain.CurrentDomain.BaseDirectory` and never removes it, so it probably leaks into later tests that start `App`. I could guard both behind a platform check instead. But that leaves machine-specific tests that silently do nothing elsewhere, so I am dropping them and trimming the helper they alone needed.

Only the damaged-settings test used `App(string reply)` and `Replied`. It needed `Reply` to handle a box shown before the main form, which is why `Reply` checks `Main!=null` and calls `box.Invoke` directly. Once the constructor no longer answers a start-up box, `Main` should always be set when `Reply` runs. The guard can go, and the click can go through `Do` like the other calls. I still need to check that no other test calls `App("...")` or reads `Replied`. The `System.Diagnostics` using goes with `Process`. The KML test should still end by asserting that the label starts with the Tower caption.